The tests reach into private fields by reflection. They read a shop cell's amount label this way, and they plant booster toggles and booster views into Icons. Such tests break silently when a field is renamed, and they check a scene that was wired by hand, not the real UI. The tests should reach UI through the object hierarchy the game actually builds, and no reflection helpers should remain.

Today this test class holds static Field, Get and Set helpers that walk up the type chain to read or write private fields by name. The class uses Get itself to pull the "amount" Text off a ShopItemCell. The booster tests import the helpers statically to set a toggle's boosterType and to fill Icons' boosters list with fake PotionViews. This couples the tests to private field names and bypasses the real prefabs.

For the shop, the amount label is probably a child named "amount" on the cell, so I can find it with transform.Find and GetComponent<Text>. The booster tests stop using Get and Set. They start a practice race and tap the HUD's "Boosters/<type>" toggle. With no callers left, I can delete the helpers and the System.Reflection using. This needs a check that the child really is named "amount". The test should still assert that the label equals the amount from AmountOfCurrencyPackForLevel.